Holding and dragging a corner handle of a room drawn in the sketch does not behave properly when the handle is already in the selection. The handle should become the active selection and drag that corner, so both walls meeting there follow and the room stays closed.

Today Show() returns at once if _widgetSelectable is already in _sketcher.selectedObjects. That early exit skips two things. It never sets _isSelected, and it never clears the other selected items. So a handle that is already in the list, for example after the wall was tapped, probably stays half-selected next to whatever else is selected, and a press-hold-drag on it does not cleanly move the joint. Setting _isSelected before the early return would fix only the flag and would still leave stale selections behind.

So I want Show() to always take the normal path. It marks itself selected and drops every other non-null entry except room labels. The loop skips the widget's own entry so it is not removed, and the widget is added only when it is missing, which avoids duplicates. Null entries stay in the list, as they do now. Separately, a wall move has to refresh the walls at its joints through AddUpdatedWalls, so that their plan views and dimensions follow. A test should draw a 4 m by 3 m room, tap the east wall, and drag its north handle 1 m east. It should then check for four walls with the moved corner shared by the east and north walls, and a single room whose area grows by about 1.4.